The rule that picks the branch router's WireGuard interface when "auto" is given is written as a conditional nested inside another conditional's first branch, which makes it hard to read and easy to break. It should read as a flat chain: an explicit id, else this central host's earlier tunnel, else the first free WireguardN, with no change in behaviour.

Today, when ClientInterfaceId is "auto", the code asks ProvisioningExecutor.FindManagedWireGuardInterface for a tunnel already made for o.CentralHost and uses it if it is non-empty. Otherwise it takes the first name from Wireguard0 to Wireguard99 not yet in state.Interfaces. Any other value is used as given. The logic is right, but the nested ternary puts the inner conditional, with its pattern match binding managed, between the outer "?" and ":". The explicit-id case dangles at the end, far from the test that picks it. I will negate the test and return o.ClientInterfaceId first, so the rest reads top to bottom as a flat chain. I prefer this to an if/else block because the neighbouring lines build values as single expressions.

The three outcomes must stay exactly as they are. The comparison stays case-insensitive, and the search still stops at Wireguard99. The address lookup that follows depends on id, so a wrong branch would show up as a changed ClientTunnelIp. The tests should cover an explicit id, "auto" reusing a managed tunnel, and "auto" on a fresh router. The plan-and-apply helper in CentralTunnelTests would serve other test classes too, so it moves into Harness, and NetworkTests' repeated-apply loop uses it.